With the relative-velocity option (CmWAVE.IRUV) on, points above the water can be treated as wet after the first step, so they wrongly get added mass or skip removal. The wet/dry decision should depend only on the fluid velocity the wave routine returns.

Today the test that clears IZERO checks CSUTWAT for any nonzero component, and it runs after the block that applies when TIME is nonzero and CmWAVE.IRUV is set. That block probably rewrites CSUTWAT as water minus structure velocity, which in this file is VW. If so, a dry point on a moving member gets a nonzero relative velocity and counts as wet. The same mistake probably exists in the other element routines, which test UV and VELC the same way, so they need the same fix.

I record CDRY, true only when all three CSUTWAT components are exactly zero, before the relative-velocity block and test that flag later. The exact zero test stays. At TIME 0, or with IRUV off, the result does not change. A test should place a point above the water on a moving structure with IRUV on after the first step and check that IZERO is not cleared. A second test should check that a wet point is still cleared.